The airport test suite only checks isolated screens and start-up state. Nothing covers a whole flight: an arrival landing, taxiing, crossing, waiting for a gate, getting the gate a parked aircraft frees, being serviced, and then pushing back, taxiing, lining up and taking off until it leaves the field. Regressions in the status progression, the gate picker or the on-screen prompts can slip through unnoticed. I want one end-to-end test that drives a flight through its full life, checks the prompts at each step, and checks the airport's aircraft count.

The helpers already cover what such a test needs. `Field.Start`, `Field.Arrival`, `Field.Command` and `Field.Until` drive the game, and `Play.Shows`/`Play.Tap` read and touch the UI. `Until` advances engine frames until a condition holds or a time limit runs out, then asserts the condition. The states I wait on come from `aircraftStatus`, `isWaiting` and `currentGate`. The numeric statuses probably mean roughly this: 2 taxiing, 3 at a crossing, 4 waiting for a gate, 5 heading to the gate, 6 ready after service, 8 pushed back, 10 at the holding point, 12 lined up, 14 departing. I'll check them against the aircraft control code as I write the test.

For the gate to free up in a predictable way, I pick the parked aircraft with the smallest `serviceMaxTime`, note its gate, and send it out before I assign that gate to the arrival through the "GATE TO" prompt and the `GateA<n>` button. Servicing the arrival can take a long time, so I raise `Time.fixedStep` to 0.25 only for that wait. I put it back to 1/24 in a `finally` block so a timeout there doesn't leak a coarse step into later tests.

One snag is that `Until` returns on the very frame the status flips. The labels that `Play.Shows` reads probably refresh a little later, so a prompt check right after would be flaky. Rather than scattering waits through every test, I add a short `Host.Wait(0.2f)` at the end of `Until`. That change affects every existing caller, but it only adds a small delay. The test should pin down the prompts at each stage, the gate assignment through the tap, a total of 2 in `MainVars.AirportData[0].TotalAircrafts` after takeoff, and the flight's label being gone once the aircraft is destroyed.